The spheres demo leaves handlers registered on the BMConnection singleton after its scene is unloaded. Later scenes then call into dead objects. Pressing T before any phone has joined throws an exception. Scene switches should be clean, and T with no phone should just do nothing.

SphereManager adds OnStatusChange and OnDeviceStateChange to BMConnection.getInstance() in its setup and never removes them. BMConnection survives scene loads, so once the spheres scene goes away the singleton still holds delegates to a destroyed MonoBehaviour. Until now the test host hid this by using reflection to clear the event fields between scenes. That clearing is being dropped, so every scene script has to clean up after itself. The fix here is an OnDestroy that takes both handlers off again. Only two of its events are visible, so I'll probably mirror the other demos and leave MessageHandler alone.

The T key handler dereferences left.device unconditionally. Before a phone joins, that is null and Update throws. A simple null check on left.device fixes it. The test should load "spheres", press T, run a few frames, and assert that no "Exception:" lines appear in the log before any phones join.